The SCPI handler file pulls in several UI namespaces it does not need, such as the data logger view, view editor, diagnosis setup, fieldbus communication and UI base common. It should only reference what it actually uses. It also needs to unambiguously reach the settings Configs namespace, so the SCPI layer stays loosely coupled from UI screens.

The file's using block imports VALDENOR.UI.DataLogger.View, VALDENOR.UI.Setup.ViewEditor, VALDENOR.UI.Setup.Diagnosis, VALDENOR.UI.Setup.Communication.FieldBus and VALDENOR.UI.Base.Common. These look like leftovers. Several other files are getting the same treatment, with dead imports dropped and namespace aliases introduced where a name like Settings or Configs is otherwise unclear. I drop these five imports. I keep VALDENOR.UI.Base and VALDENOR.UI.Setup.Communication, since the code probably still relies on something from them; I'll confirm that when I compile.

For Configs, I add an alias, Configs = VALDENOR.Core.Settings.Configs, next to the existing VALDENOR.Core.Settings import. That way Configs.X references resolve to that namespace even if another imported namespace also exposes a Configs name. A full using of the Configs namespace would be the alternative, but it would flood the scope with more names. The edge case is a type actually defined in one of the removed UI namespaces. The build is the real check here: any missing symbol shows up as a compile error. A quick SCPI command smoke test should confirm that replies are unchanged.